The incoming packet parsers are hard to read because their local variables carry meaningless names. In the game-over stats parser, the seven JSON arrays are held in arr_1 through arr_7, so a reader cannot tell which one is gameOverOrder, moneys, worths, doublesrolled, jailvisits, rentspaid or rentsreceived without matching each to its key. Other parsers have the same problem. The goal is for each local to be named after the field it holds. Behaviour must not change at all: the same keys are read, the same arrays are filled, and the same values are returned.

Right now the game-over stats parser reads seven keys from N: "gameOverOrder", "moneys", "worths", "doublesrolled", "jailvisits", "rentspaid" and "rentsreceived". Each goes through `.AsArray` into a local called arr_1 to arr_7. Each block then takes Count into the shared cnt, allocates a new int array into the shared arr, copies every element with `.AsInt`, and assigns the result to the matching msg field. The code is correct. The problem is the numeric suffixes. Tracing arr_5 back to "jailvisits" means scrolling to where it was declared, and a copy-paste slip such as reading arr_4 inside the arr_5 loop would be easy to miss on review.

I plan to give each JSON array local the field name plus a JSON suffix: gameOverOrderJSON, moneysJSON, worthsJSON, doublesRolledJSON, jailVisitsJSON, rentsPaidJSON, rentsReceivedJSON. The suffix separates the raw JSONArray from the int[] it is converted into, and it keeps the names from clashing with the msg fields. I am using camelCase even where the wire keys are lowercase ("doublesrolled", "jailvisits"). The key strings themselves stay exactly as they are, because they are the protocol.

One alternative the code suggests is pulling the seven identical loops into a helper that takes a key and returns an int[]. That would remove real duplication, but it changes the structure of the method. I would rather keep this pass as a pure rename that can be checked by eye. The shared cnt and arr locals stay too. arr is reassigned to a new array in every block, so no block's result aliases another's, and renaming it is not needed for clarity.

The same treatment applies to the sibling parsers. There, arr_1 holding "lands" becomes landsJSON, and arr_1 holding "friends" becomes friendsJSON, including every place in the FriendObjectCmd constructor call that reads id, online and client. numployerAwares, which actually counts bank properties, becomes numBankProperties. The single-letter or cryptic arrays p, bl, sl, mores, unmoreses and tral become players, buildLands, sellLands, mortageLands, unmortageLands and travelLands. The clone's local called messages becomes clone. I am keeping the existing "mortage" spelling so these locals match the mortageAvailableLands and unmortageAvailableLands fields and keys. Every rename is local to its method, so no callers are affected. I still need to confirm that none of the new names shadows a field or another local in its scope.

Edge cases are the same before and after. A missing key comes back from AsArray as an empty array, which gives a zero-length result, and an empty players list gives a zero-length PlayerInfo array. No test expectations should change. A useful test feeds a game-over payload with distinct values per key and checks that each msg field gets its own values in order. That would catch a misplaced reference introduced by the rename. A second test omits a key and checks for an empty array rather than null. After that I will rebuild to make sure no old name is left behind.